In the WorldMap routine that builds a pixel colour array from level tiles, the two colour locals are called color1 and color2. The names do not say which is the ground colour and which is the structure colour. That makes the transparent-structure fallback hard to read. Rename them to say what they hold, with no change in behaviour.

For each tile in the region, the loop reads the ground colour from TileDataBase.Grounds and the structure colour from TileDataBase.Structures. If the structure colour's alpha is zero, it uses the ground colour instead. It then writes the result into colors at the offset computed from x, y, startX, startY and width. The logic is correct. The trouble is that color1 and color2 make the reader check the indexing to tell which one is the ground, and the fallback assignment reads backwards until you do. I'll name the ground colour groundColor. The second variable starts as the structure colour and ends up as whatever the tile shows, so I'll call it tileColor rather than structureColor.

This is a local rename only. The comparison on A == 0, the fallback and the index expression all stay the same, so nothing outside this loop needs touching. A test, if one is wanted, should check the same things as before. A tile whose structure colour has zero alpha should yield its ground colour. A tile with a visible structure should yield the structure colour.